The settings panel identifies its entries by bare integers from 0 to 6: games, feedback, rate us, like us, sound, Facebook logout and vibration. The same numbers are spread across the code that builds the list, the click handler and the item view that shows "On"/"Off" for sound and vibration. Nothing in the code says what a given number means, so it is easy to pair the wrong number with an action or to break one place when another changes. The settings should be referred to by clear shared names, and the current behaviour and ordering should stay exactly as they are.

Right now SettingsPanel adds literal ints to a list. It adds 0, 1 and 2. Then it adds 3 for Facebook users or 5 otherwise. After that comes 4, and then 6 if SystemInfo.supportsVibration is true. The click handler switches on item.Type with cases 0 through 6. Case 1 builds the feedback email, 2 handles rating, 3 calls LikeUs, 4 toggles the "sounds" preference, 5 logs out and resets StoreController.Instance.IsSyncronized, and 6 toggles "vibration". SettingsItemView separately checks whether _type equals 4 or 6 to add its On/Off suffix. The meaning of each number from 1 to 6 only comes through in the comments next to the cases.

I want a named constant for every settings type, and I plan to put them in GameConfig beside the other magic numbers I'm replacing in this pass. That pass covers room speed, turn times, the pot start id, game options and auto options. Keeping these names next to those keeps one place to look. An enum is the other option the code suggests. It would change the type of item.Type and the List<int>, and it would spread into SettingsItemView's field and anything that builds items. Int constants keep every signature the same. They have to be compile-time consts, not readonly fields, because they are used as switch case labels. Each one must keep its current value: GAMES 0, FEEDBACK 1, RATE_US 2, LIKE_US 3, SOUND 4, FACEBOOK 5, VIBRATE 6. Anything stored or tied to prefabs by number then still lines up.

The insertion order has to stay the same, including the branch between like us and Facebook logout and the vibration entry only appearing on supported devices. Only the literals change. SettingsItemView needs the same swap for its sound and vibration checks so both files use the same names. I should also look for any other code that builds settings items or compares their Type, because a missed literal would still work but go out of sync quietly.

There is no behaviour change to test for. A useful check is to confirm that each constant has its old value. Beyond that, the built list for a Facebook user with vibration support should be 0,1,2,3,4,6, and for a non-Facebook user without vibration it should be 0,1,2,5,4. Clicking each item should still trigger the same action it did before.